Two template-filling routines, in two separate files, each carry the same loop. It moves queued unlocked-cell positions down after rows are inserted below a template row. One copy lives in ExcelHandler and the other in a sibling utility. The copies can drift apart, and a fix to one is easily missed in the other. The goal is a single shared piece of logic used by both paths, with the relocation rule itself unchanged. A stray blank line in the "{!" row-skipping block should also go.

Today each routine walks the keys of the unlockcells Hashtable, which are "row,col,extra" strings, over a snapshot made with ToList. For every key whose row is strictly greater than starRow, it removes the entry and re-adds it with the same style object under a row of row + insertRows - 1. Columns and the third part stay as they were. The other file does the same with rowlines in place of insertRows. The two blocks differ only in variable names. So I'll lift the loop into an internal static MoveUnlockCells(Hashtable, int starRow, int insertRows) on ExcelHandler. I'll call it at the same point in both flows: after the count is padded to a multiple of fixlines, and before the filler row and ShiftRows step. I'm choosing internal static over a shared base class or extension method because the other utility can already reach ExcelHandler, and the logic needs no instance state.

The behavior has to match exactly. The comparison stays strict, so the template row itself and rows above it are left where they are. The offset stays count minus one, because the template row is deleted afterwards. The keys must still be snapshotted before mutating, or enumerating the Hashtable would throw. One edge case is that a moved key could land on an existing key not yet processed, and Add would then throw. The old code had the same risk, so nothing changes there. A test should cover a key below starRow, one equal to it, and one above it. It should check that only the first shifts by insertRows - 1, with its style kept.